Angle (L) sections have no outline. Asking an AnglesSection for its shape data returns nothing, its bound is an empty default, and a name assigned to it is thrown away. Built-up members that place several angles, such as the four-angle group sections, copy each part's outline to place and turn it, so they fail or draw nothing for angles. Angles should draw as a proper L with the root radius rounding the inside corner, report a real bound, and keep their name.

Right now GetSectionShapeData in AnglesSection returns null, GetBound returns default, and SectionName has a getter that returns null and a setter that discards the value. The group part that places a section in a built-up member calls Section.GetSectionShapeData(type).CreateCopy() and then mirrors, rotates and translates the copy. With a null outline the four-angle groups cannot work. The section graphics are simply missing, so the fix belongs here and not in the group code.

I'll build the outline as one polygon in the section's own frame: the heel at the origin, the b leg along x and the h leg along y, both t thick. The path goes (0,0), (b,0), (b,t), then an arc of radius r1 centred at (t+r1, t+r1). It runs from angle −π/2 to −π in eight steps of π/16, from (t+r1, t) to (t, t+r1). Then it goes (t,h), (0,h) and back to (0,0), passed to RegionData.CreatePolygonRegion and wrapped in ShapeSectionGraphicsData. Keeping the heel at the origin matters because the group part mirrors about 0 and rotates about the origin, so the corner offsets in the group classes assume it. When r1 is zero the loop runs once and gives the sharp corner (t,t). The type argument is not used yet.

For GetBound I'll defer to base.GetBound(), which probably derives the bound from the shape data, not duplicate the extents by hand. SectionName becomes an auto-property so names persist, which the size ordering of names relies on. A test should check the vertex sequence, the arc end points, the r1 = 0 corner, that the bound covers b by h, that SectionName round-trips, and that a four-angle group section returns outlines for all four parts.